Queued events for a client sometimes never count as finished. When a queued call completes, the code works out which client it belonged to from the delegate, and that can differ from the client the queue was registered under. The queue then never hears that its event finished. Separately, disconnecting a client only drops it from the table, so its queue's worker thread keeps running until finalization. I want each completed queued event to reliably reach its own client's queue, and disconnecting a client to stop that client's queue promptly so threads do not pile up.

Today the worker loop in QueuedEvents dequeues a DelegateDescription and passes it to AsyncHelper.FireAndForgetRaw, which knows nothing about the queue. When the call completes, DynamicInvokeDone takes the lock on ClientEventQueues, derives a sink name from the delegate with GetTargetClientID, and calls EventCompleted on the queue stored under that name. The queue, though, already knows its own key, m_TargetClientID. If the name derived from the delegate is not exactly that key, the ContainsKey check fails and EventCompleted is never called. The queue keeps waiting on an event that has already finished, and probably stops making progress for that client.

The direct fix is to carry the client ID with the call rather than derive it afterwards. EndInvokeInformation gets a ClientID field, and the queue fires through a new private static helper that fills it in from m_TargetClientID. DynamicInvokeDone uses that ID when it is set. When it is null, as on the other fire paths, it falls back to GetTargetClientID, so their behaviour stays the same. I considered making GetTargetClientID more robust, but the queue has the authoritative key already, so guessing it back from the delegate is the wrong direction. I also move the name resolution out of the lock. Only the table lookup and EventCompleted need it. The helper passes a null FinishEvent, and I still need to check that DynamicInvokeDone tolerates that, the way FireAndForgetRaw's callers presumably rely on.

DisposeClient currently just removes the table entry, and its comment admits the thread only ends when the queue is disposed or finalized. I fetch the queue and remove it under the lock, then call Dispose after releasing it. Disposing may wait for the worker thread, and holding the table lock while another thread's completion callback needs it could deadlock. The Hashtable indexer returns null for an unknown ID, so I guard that case.

Tests should pin down three things. First, a queued event whose delegate target resolves to a different name than the queue's key still drives EventCompleted on the right queue. Second, DisposeClient ends the queue's worker thread and a later call for the same ID is a harmless no-op. Third, FireAndForget still finds its queue through the fallback path.